When a paid online form is confirmed, the registration now runs inside the caller's own transaction, and in that case the new workflow's first step ends up with no tasks: the work meant to run after the commit is silently dropped. The flow needs its first step's tasks whether or not a transaction is already open.

Today RegisterAndStartFrozenFlowAsync opens a serializable transaction only when none is active. It always hands a postCommitActions list to InitiateFlowAsync. Under an outer transaction it does not commit, does not enqueue the job, and, as its own comment says, does not run the post-commit actions. Whatever InitiateFlowAsync defers into that list is simply lost. The online-forms confirm path now wraps the registration and the payment's record in one transaction, so it hits this case. The payment's "workflow" effect, queued after that commit, takes over the job enqueue.

My fix is to pass null instead of the list when the transaction is not ours. InitiateFlowAsync then creates the first step's tasks at once inside the outer transaction, and they commit or roll back with it. I still need to check that InitiateFlowAsync treats a null list as "do it now". The other option is to hand the actions back to the caller, but that needs more plumbing across callers. A test should confirm a paid form and wait until WorkflowProcessedAt is set, then check that the flow's first step has its tasks.